The discount list returns a null UnitName whenever a discount's due has no unit, or its unit row is gone, because the unit is joined loosely. Screens and reports that read the name or work on it as text then trip over the DBNull or show it oddly. Rows without a unit should still appear, with UnitName as an empty string, matching the other dues-related lists.

The discount query selects from Discount joined to Dues, then LEFT JOINs DuesKind, Unit, Groups and Persons. Any discount whose due has a UnitIDNew that matches no Unit row, or has none at all, still comes back, but u.UnitName is NULL. Callers probably read that column straight as a string, so a DBNull there breaks them or shows up differently from rows that have a unit. The same pattern is being cleaned up in the dues select, GetPersonDues and the credit-lock select, which all turn UnitName into IFNULL(u.UnitName, '').

I keep the LEFT JOIN. Making it an inner join would silently drop discounts whose unit is missing, and that would change the totals. So I only wrap the column in IFNULL and keep the alias UnitName, so the DataTable column name stays the same for callers. Group name and person name stay nullable here, since this task is about UnitName. A test should insert a discount on a due with no matching unit and check that the row is still returned, with UnitName equal to an empty string and not DBNull, while rows that have a unit keep their real name.